The install-folder check names a local `serverExe` for the path `Site\NeoX Stream.exe`. That file is the launcher, not a server executable, so the name misleads anyone reading or changing the validation. Rename it to match what the file is, with no change in behaviour.

Before the check accepts a folder, it requires three files to exist: `install.json`, `Site\NeoX Stream.exe` and `Uninstall NeoX Stream.exe`. The variable for the middle path is called `serverExe`. Elsewhere in the project the server is probably run as node with `server.js`, so "server" does not describe this executable. Someone reading the existence check could wrongly think it confirms a server binary is present. Renaming the local to `launcher` makes the check say what it tests. The same cleanup is happening in related code, where misleading locals become `validatedExecutable` and `fragment`.

This is a rename of a method-local variable only. The path string and the three `File.Exists` conditions stay the same, so which folders are accepted does not change. Nothing outside the method can refer to the local, so no other code needs updating. Existing tests of this validation should pass unchanged. The case worth keeping covered is a folder missing `Site\NeoX Stream.exe`, which must still be rejected.